The integration service can load and store integration actions, but it cannot run them. A client that sends an action request gets no real result: nothing is executed, and no status, error text, messages or resulting variables come back. We need actions, groups and integrations to run on the service, either on the calling thread or in the background. Callers should be able to wait for a run with a timeout, cancel it, and replay it from a recorded state. Actions the service cannot run should be rejected before anything starts, so a request never half-runs and then fails on an unsupported step.

Today the base action class holds configuration and not much else. It has a name, a GUID, the run type, the messaging and error flags, and variables exposed as a plain object. Its retry count is fixed at one because integration actions run once and are never retried. Nothing on the class carries a run, its outcome or its messages, so the service has nothing to call when a request comes in. I also want to change Variables from object to dynamic. Callers probably use it to reach the dictionary's members directly, and with object they would have to cast first.

I'll put the whole run lifecycle in the base class as a template method. Execute clears the previous messages and error, stores the context for the response, and sets the status. It then calls a virtual OnRun and maps the outcome. A normal return gives RanToCompletion. An OperationCanceledException becomes Canceled, but only when our own token was actually cancelled. Any other exception becomes Faulted, and its flattened message is recorded as LastErrorMessage and, unless ShowStackTraceOnError asks for the full exception text, as an error message of the run. Subclasses only override OnRun: ActionGroup runs its children sequentially or in parallel, and Integration runs its trigger loop. The concrete action types override it as well.

The class structure suggests making OnRun abstract, but I'm keeping it a virtual no-op. Making it abstract would force every action type to implement it at once, and would make the base class uninstantiable in ways the serializers and existing callers may rely on. Instead, Validate checks by reflection whether OnRun is still declared on the base type, and if so reports the type as not runnable. Validate also rejects any run type other than Always or Never, because this engine does not evaluate conditions. Run calls Validate before doing anything, and Integration and groups extend it, so an unsupported child fails the request up front rather than midway.

Several edge cases need care. If Run is called while a background run is still going, it returns and leaves that run alone. An action whose run type is Never ends with status Created and runs nothing. A group whose child failed would otherwise report the same error twice, so ChildActionFailedException carries the child's message, and Execute skips adding another message for it. Parallel groups can add messages from several threads, so every access to the message list takes a lock, including the copy made in FillResponse. Wait returns Timedout when the task does not finish in time. Otherwise it maps the final status to Completed, Canceled or Faulted, and returns None when the action never ran. The runtime fields are marked NonSerialized, and Status and LastErrorMessage are XmlIgnore, so saved action files do not change. AddMessage casts ActionMessageLevel to LogLevel through int. That assumes the two enums are numbered the same way, which still needs a look.

Other code has to change alongside this. ActionGroup, Integration and each concrete action type need OnRun overrides. The automation service's ExecuteAction has to build a context, run the request, wait, and serialize a response. That response is built from CreateResponse and FillResponse, which copy the status, error, messages and, when ReturnVariablesInResponse is set, the run's variables. Playback builds a context from the recorded state's Fields and runs it in the background.

Tests should call ExecuteAction the way a client does, with XML in and XML out. One test runs a set-variable action, a create-folder action and a message action. It should confirm that the folder exists, that the statuses are RanToCompletion and Completed, that the error is empty, that the one message has its variable substituted, and that the variables are returned. Another test checks that a failing action marked to ignore errors lets the run continue, while a failing action without that flag faults the run and stops any later action from running.